The sale-line adapter in the Android presentation layer casts each line's item to RetailItem before reading its selected variant or unit of measure. If a line's item is not a RetailItem, the cast yields null. The variant display and the image lookup then throw, and the already-returned check compares the wrong values. The adapter should show variant, image and return status correctly for whatever item type a sale line holds, with no crash.

Right now the adapter reaches SelectedVariant through "(saleLine.Item as RetailItem)" in three places. In the view-holder binding, the cast is dereferenced without a null-conditional, both in the visibility check and in the call to ImageGetByRetailItemId. Any item that isn't a RetailItem therefore throws a NullReferenceException while the row is being bound. The already-returned lookup uses null-conditionals, so it doesn't throw. For a non-RetailItem, though, both variant ids come out null and match trivially. Its unit-of-measure comparison is also lopsided: it reads x.Item.UnitOfMeasure directly but reads the other side through the cast.

The cast looks redundant, since the code already reads x.Item?.UnitOfMeasure without casting. That suggests the item's declared type exposes these members itself. I'd expect SelectedVariant to live on that type too, but I still need to confirm it compiles against the base item type. If it does, the cleanest fix is to drop every cast and read SelectedVariant and UnitOfMeasure from saleLine.Item directly. Guarding each cast with a type check would be the other route, but it would keep the behaviour tied to one subclass for no reason.

Edge cases are items with no selected variant, which keep the hidden-variant branch and pass a null variant id to the image call, and lines whose Item is null. The binding code already dereferences saleLine.Item.Description, so that assumption doesn't change. A test should bind a sale line whose item isn't a RetailItem, with and without a variant. It should also check that the return-status lookup matches only when item id, variant id, unit of measure and original line number all agree.